The MAC tab's Set and Get buttons fail as soon as they are pressed, because writing and reading the interface addresses is not implemented yet. The USB Ethernet "Choose" button also does nothing, although the Ethernet and WIFI ones load an address file. Set should store the typed address of each checked interface (Ethernet, WIFI, USB Ethernet) on the first board. Get should read those addresses back into the input boxes. Text that is not six hex bytes should be refused with a clear message. In file mode, each successful Set should move on to the file's next address, so a batch of boards can be flashed one after another.

Today StartWriteMAC, StartReadMAC, WriteMAC and ReadMAC all throw NotImplementedException, so the MAC tab crashes on Set and Get. The USB Ethernet Choose button has a name, text and tab index, but no Click handler is attached. Its Ethernet and WIFI siblings are wired, and the WIFI handler just calls SetupText on the file box and then SetMacFile with the spinner and input box. For USB Ethernet I mirror that exactly, so all three interfaces behave the same when a file is chosen.

For the start methods I follow the pattern the other long operations use. I disable the triggering button (button_Set or button_Get), run WriteMACProcess or ReadMACProcess on thread_flow, and run CalculateTime on thread_clock. I expect those process methods wrap WriteMAC/ReadMAC, set the state and re-enable the button the way the other flows do, but that still needs a look. The tests will expect state 1 after a good Set and state 2 after a refused one.

WriteMAC and ReadMAC take the first device from BRALANIA_USB_Dev_Get_First_Index and return a negative index unchanged. They then run BRALANIA_USB_BLD_First so the boot loader is on the board before its memory is touched. After that they go through Ethernet, WIFI and USB Ethernet in order, each gated by its m_iWriteWith flag, and stop at the first nonzero result. The MAC block needs a base address, so I add one constant to Module1 at 0xB3020000. Each interface gets an 8-byte slot: slot 0 for Ethernet, 1 for WIFI, 2 for USB Ethernet. I keep 8 bytes rather than packing six so that every slot stays word-aligned and can be written with two BRALANIA_USB_Memory_Write calls. The six address bytes go into an 8-byte buffer whose last two bytes stay zero, so the upper half of the second word is always cleared. Reading uses BRALANIA_USB_Simple_Memory_Read on the device handle for the two words, joins them into a ulong, and formats the low six bytes with BitConverter.ToString, swapping '-' for ':'. That method needs pointers, so the helper relies on the enclosing unsafe context.

Parsing is strict. I trim the text, split on ':' or '-', and require exactly six parts, each exactly two characters and parseable as hex. That rejects a short address like "00:11:22", a non-hex byte like "GG", and compensating lengths like "0" followed by "555". Any failure logs "\"text\" is not a MAC address" at error level and returns -1 without touching the board. A consequence worth accepting is that Get always shows colons and uppercase hex, whatever separator or case was typed.

In file mode, a successful write bumps the spinner by one, but only while it is below updown.Maximum. The spinner's existing ValueChanged handling should then load the next line into the input box, which probably also explains why Maximum bounds the file length. A failed write leaves the spinner alone, so the same address is retried on the next board.

The tests should pin several things down. Set followed by Get, with both ':' and '-' separators, must round-trip into the boxes. The top 16 bits of the word at base plus 0xC must be zero. Choosing a file for USB Ethernet must show the first line. A Set must advance the spinner to 2 and the box to the second line, and must store bytes 0–3 at 0xB3020010 as the little-endian word 0xCCBBAA00. Each malformed string must end in state 2 with the refusal message in the status.